The "Technica" collection entry should unlock once the team holds halberd, shield and spear soldiers together. The check after picking a unit in the barracks still asks about troops by the old troop-type names. Team slots hold class numbers, so it should check by troop class instead.

After a class is chosen, the handler writes this.CurrentClass into an ArmySystem position (for example Position_Back), so team slots hold class numbers. The Technica check then calls ArmySystem.isTroopInTeam with TroopType.HalberdSoldier, TroopType.ShieldSoldier and TroopType.Spearman. That is a different identifier from the one stored in the slots. Alongside this I am reworking isTroopInTeam to work on class numbers, so the call site has to pass class ids: 2 for halberd, 3 for shield and 4 for spear soldiers.

I could keep the enum and translate it to classes inside ArmySystem. That would leave two naming schemes to keep in step, and the slots already speak in classes, so I pass the class numbers directly. Bare numbers are opaque, so I will extend the comment to spell out which class is which. I still need to confirm that 2, 3 and 4 really are those classes wherever classes are defined, and look for other callers of isTroopInTeam. A test should fill the three positions with classes 2, 3 and 4 in any order and expect CollectionSetMax("Technica", 1). With any one of them missing, it should not fire.